Exporting a document to XAML temporarily swaps our custom Investigation bibliography style out of the document and its note, header and footer bodies, then puts it back afterwards. Each caller currently walks the document tree twice to do this, once to record which bodies had the custom style and once to replace it, and the main document's style is also restored separately. The two walks can drift apart and the restore logic is duplicated. I want the removal itself to report exactly which bodies it changed and what they held, so that restoring is one reliable step.

Today RemoveBibliographicReferenceStyle returns nothing. It walks the main document, every note body reached through NoteRangeEndBase, and the first, default and even header and footer bodies of each section. A visited set stops repeat visits. Wherever SelectedBibliographicStyle is an InvestigationReferenceStyle, it swaps in the shared APAFifthEditionStyle instance. Because nothing comes back, the callers first run CaptureInvestigationStyles over the same tree to build a dictionary of the original styles, then call the removal. They also keep the top-level style in its own variable (prevBibliographicStyle in the provider export, originalStyle in the string path) and restore it on its own in the finally block, before running through the dictionary.

So the tree walk exists twice, as near-identical recursive methods, and the two must agree on what counts as a body and what counts as the custom style. If anyone adds a traversal target to one and not the other, a body gets stripped but never restored, and the document is silently left with the APA style. The separate top-level restore is redundant, because the capture walk already records the root document. It is just a second path doing the same thing.

The cleanest fix is for the removal to record what it replaces at the exact moment it replaces it. I'll have RemoveBibliographicReferenceStyle return a Dictionary<RadDocument, BibliographicReferenceStyleBase>. The recursive helper gets a third parameter for that dictionary and writes the old style into it just before assigning the replacement. Then CaptureInvestigationStyles can go entirely. The callers use the returned dictionary directly, and their restore loops stay as they are while the separate top-level restore goes away. I considered keeping the capture method and merely calling it from inside the removal, but that still walks the tree twice for no reason. Recording inline means the restore set is, by construction, exactly the set of bodies that were changed.

Edge cases. A null document returns an empty dictionary rather than null, so callers can always loop over the result. In the export path, when the provider is not a XamlFormatProvider, I hand back an empty dictionary, so the finally block does nothing, which matches the current behaviour where nothing is stripped. A document that never had the custom style produces an empty dictionary and keeps its own style after export. That is the stated intent, and it avoids marking the document dirty. Bodies reached twice are recorded once, thanks to the visited set. The root document ends up in the dictionary like any other body, so restoring it needs no special case.

No other callers of CaptureInvestigationStyles should remain, since it is private and only the two export paths used it. Any external callers of RemoveBibliographicReferenceStyle that ignored its void result will still compile, because the return value can be discarded. They still deserve a look, in case they meant to restore afterwards. I'll also reword the finally comment to say "where", because restoration is now per body.

A test should build a document whose root, one footnote body and one header body carry an InvestigationReferenceStyle, with another header on a normal style. It should call the XAML export and check three things: every originally custom body has its exact original instance back, the normal header keeps its own style, and the returned dictionary holds exactly those three bodies. A second test should confirm that a non-XAML provider leaves every style untouched.